The file-handling code triggers compiler warnings because of locals that are assigned but never read. It also passes encryption key sizes as bare literals such as 256 and 64. The warnings should go away and the key-size arguments should be named, so the build output stays clean and the calls are easier to read. Behaviour must stay the same.

In this file, the upload path computes `subId` from `fpNow.ToFileTimeUtc()` but never uses it. Only `fpNow` goes on to `Utilities.QuickCheckSubPath`. The copy loop keeps a running byte total `i` that nothing reads afterward. The decode step calls `Encode.Decryption(256, parameters.Code)` with a bare number. The same patterns show up elsewhere: an unused `strFn`, a catch that saves `e.Message` to a dead local, and the geo helpers passing 64 and 256 to `Key.Encryption`/`Decryption`.

I plan to delete the dead locals rather than use them, since nothing depends on them. I'll switch the literals to named constants on `Encode`, `KEY256` and `KEY64`. Those constants must hold exactly 256 and 64, or decryption will quietly produce different output. Dropping `i` does not change the loop: it still reads up to 1024 bytes and writes `bytesRead` each time. A round-trip test that encodes and decodes a known value with each key size is the right check that nothing changed.